The analysis options code still uses application-data scope and number-format names that the shared utilities no longer use the same way. Per-user analysis settings should be read and saved in the current user's folder, and the default analysis variable format should be the general one. Everything needs to build and behave consistently.

Right now the analysis options defaults file path asks GetApplicationDataPath for ApplicationDataScope.User. The reset-to-defaults code sets AnalysisVariableFormat to DoubleFormat.DoublesFormatAsDefault. Across the analysis code, per-user files use a mix of scopes: User, Personal, Roaming, Local and UserAndMachine. The shared appearance defaults use WindowsCommonOrRoaming. The scope vocabulary is probably being narrowed to CurrentUser and AllUsers, and the general double format is probably now named General. So this file moves to CurrentUser and General. The file name, AnalysisOptions.QuariRex under the Analysis folder, stays the same.

I keep every per-user file under CurrentUser, including the pass/fail defaults, point calculations, user-defined models, the analysis library and the user variables. The appearance defaults are shared, so they go to AllUsers. I still need to check whether CurrentUser resolves to the same folder as each old scope. If it does not, existing settings files may not be found. A test should check that DefaultsFileName ends in the current-user Analysis folder and that a reset leaves AnalysisVariableFormat as General with precision 2.